Several test classes each carry their own copy of the steps that pull a log off the unit into the temp folder: connect, delete the old copy, request the file, wait for it, read it. The copies have drifted. Some close the connection and some leave it open, and one passes an empty folder. There should be one shared way to download a unit log for tests, so every test fetches logs the same way.

Today the UserLog helper in MainWindowTests connects, deletes its temp file, calls foUdpFileReadFromETXSD, pumps until the file exists, closes with pClose, and reads the text. A test in MainForm2Tests repeats the same steps for logFLT.bin but never closes the connection it opened, though it does keep using neo earlier in that test for foSetAudioTestMode. MainFormTests has a private Download helper that also skips pClose. ToolsTests passes an empty folder, and it deletes only when the file exists. I'll move the logic into a public Download on the Ui module, taking the log name and local name and returning the local path. It connects on its own, closes afterwards, and asserts through Pump that the file appears. Then UserLog, the MainForm2 test, ToolsTests and MainFormTests all call it.

I'm putting it in Ui, not keeping MainFormTests' private version, because the other classes can't reach a private member and Ui already holds Connect and Pump. A separate connection per download keeps callers' own neo objects untouched. File.Delete on a missing path doesn't throw, so the old existence guard isn't needed. The tests should still find their expected log text, and the shared helper should delete any stale copy first so an old file can't satisfy the wait.